In `WebScreen`'s message dispatch, the trailing comments on the `host.day` and `host.go` entries sit a few columns further right than the comments on neighbouring entries such as `host.info` and `host.pick_home`. They should line up so the table reads cleanly. Behaviour must not change.

The switch expression in `WebScreen` maps incoming `host.*` message names to handlers. Most entries carry a short Korean note after `//`. Those notes share one column, except the ones on `host.day` and `host.go`, which are padded out by three extra spaces. This is cosmetic, but the ragged column makes the table harder to scan. I move those two comments left to the column the others already use. I don't shift every other line to match them, because the shared column is clearly the norm here.

The edit touches only whitespace before the comments. The handler calls stay byte-for-byte the same: `_main.SetOpenDay` and `_main.Go` with their null-coalescing arguments. I leave `host.rail` alone; it has no comment and runs past the column anyway. No tests are needed, since dispatch behaviour is unchanged. The build should simply compile as before.